String-collection fields in a knowledge-base search index are not handled consistently. A filter value and a value sent with a new document need different shapes. Search should receive the values as pipe-separated text, while an added document should receive a list of the separate values. Today one of these paths probably sends the wrong shape, so the index rejects the request or the filter does not match.

The filter-building helpers in this class receive a `RagFilter` whose `IndexFieldValue` is an object. For a string-collection field, that object can arrive either as a single "a|b" string or as some enumerable of values. Azure expects a "Collection(Edm.String)" field to be a JSON array when a document is added, while search filtering works on the joined text. I am adding one private static helper that takes the `RagFilter` and an `isAddDoc` flag. It normalises the value to a string array, splitting on '|' when it is text and stringifying each element otherwise. It then writes back a `List` for adds or a '|'-joined string for search. I keep the conversion in one place and out of each call site so the two paths cannot drift.

There are edge cases. A null `IndexFieldValue` would throw on the cast, so callers probably need to guard against it. Null elements become null strings. Values that contain '|' cannot round-trip. Callers still need a look to route `StringCollection` fields through the helper. Tests should pin down text input and enumerable input for both values of `isAddDoc`.